The eddy effect on the map misbehaves after its first cycle. Each new route is supposed to start only once the previous route has finished moving and fading out. Instead, the next route kicks off almost immediately, and its movements are scheduled later and later. Routes overlap, and the icon lags further behind on every loop. Each cycle should run as a clean, self-contained sequence, with the next route beginning only after the current one's fade-out has finished.

The route method in eddyAnimations picks a random routeIndex and walks the waypoints. For each leg it calls movePosition with the accumulated delay d, then adds the leg duration plus a 0.5 second pause. After that it schedules a fade on eddyIcon and adds 15 to d. The problem is that d is never reset, so on the second and later runs every leg is offset by the total of all previous cycles. The final ValueTo on this gameObject, whose oncomplete re-invokes eddyAnimations, has no delay. Its callback therefore fires after iTween's default duration, probably well before the fade has finished, and the loop races ahead while the delays keep growing.

My fix has two parts. First, I set d back to zero right after the route is selected, so each cycle schedules relative to its own start. Second, I give the re-trigger tween a delay of d, which at that point already includes the trailing 15, so the next route starts only after the fade window. I could instead drive the recursion from the fade tween's oncomplete, but keeping the dummy ValueTo with a delay is the smallest change. Its duration still uses iTween's default, which only adds a short gap. The comments about d "never reset" and the missing delay have to be updated. A check should confirm that the second cycle's first move starts at delay zero and that eddyAnimations is not called again until the fade has finished.